When the wizard is re-initialized after a company gains a second razón social, an employee already on file who now appears under the new one with no department and no start date is not filed correctly. He should land in the SIN DEPARTAMENTO department, and his start date should stay empty instead of picking up the date of whichever employee was read just before him. A failed insert should also show in the returned status.

The loop over the external BF_CFDI rows builds AV46WizardPersonaSueldoInicioRelLaboral only when FechaInicioRelLaboral splits on hyphens into at least three parts. The variable is never cleared per row, so an empty date keeps the previous employee's value. In the test, Carlos Ruiz (2021-06-01) comes right before Juan, which makes the leak visible. The fix is to reset it to DateTime.MinValue on each row, just before the date is split. Guarding it only in the fewer-than-three-parts branch would also work, but a reset before parsing covers every path. For the department, the fallback for an existing employee whose department is not found relies on AV36id_SinDepartamento, which is probably never filled. So I look it up once, before the cursor opens, with pgetdepartamentoid for the wizard and the SIN DEPARTAMENTO name.

When the insert cursor reports status 1, the code sets Gx_err and the message but still returns status 0, so a bad row goes unnoticed. I set AV27status to 1 and AV28mensaje as well, and I keep the loop going. The test seeds a second razón social and an external row for Juan with an empty Departamento and an empty date. It checks that both calls return 0, which also shows the insert succeeded. It then pins WizardPersonaDepId to 3 and the start date to 0001-01-01 00:00:00. Assuming 3 is the SIN DEPARTAMENTO id depends on the Company fixture, so I should confirm that.